Across several table classes in SQL_Library, Delete_IdxComputer takes a parameter named idx even though it is a computer index. In at least one class a doc comment has to explain this. Each parameter name should say what it holds, so callers and readers are not misled.

Each Delete_IdxComputer builds "DELETE FROM {0} WHERE {1}={2}" with TABELLE and Feld.IDX_COMPUTER and runs it with ExecuteNonQuery. The value goes into the IDX_COMPUTER filter, but the parameter is called idx. That name probably clashes with the row-index meaning idx has elsewhere in these classes. The summary comment in this file papers over the problem by saying the parameter is really a computer index. The better fix is to rename the parameter to idxComputer and shorten the comment to just "Same filter on IDX_Computer as Delete."

I am renaming the parameter rather than extending the comment, because the other table classes with the same method have no comment at all. Only a name stays consistent across all of them. I will apply the same rename in every class that has Delete_IdxComputer so the API reads the same everywhere. Behaviour does not change: the SQL text, the try block and the true/false return are as they were. Positional callers are unaffected. Any callers using the named argument idx: would break and still need a check. A test only needs to confirm that deleting by a given computer index removes the matching rows.